The material pick, return and line-feed submit actions decide that the service call failed by comparing the result's Status with a bare 0. The same magic-number check is repeated across many WMS and barcode controllers. The failure test should read as a named failure status, so that its meaning is clear and consistent everywhere. Behaviour must stay the same.

Today PickMtrlSubmit, ReturnMtrlSubmit and FeedMtrlSubmit all await the service and throw Domain.O3AppException with the result's Message when Status equals 0, while a null result fails with a NullReferenceException when res.Message is read. The 0 says nothing about what it means. The comments nearby talk about a "Status 0 failure rule" as if the reader must just know it. The same literal comparison appears in the other WMS and WIPBarCode controllers. I want every one of them to compare against RetStatus.Failure instead, so the rule lives in one named place.

The key point is that Failure must map to the same value 0 the code checks now. Otherwise these endpoints would quietly start treating rejected submits as success, or the reverse. I also need each file to reference the namespace that holds RetStatus. The WIPBarCode controller, for one, probably needs the WMS model namespace imported. A test should check two cases: a service result with the failure status still raises O3AppException carrying the service message, and a non-failure result still flows through.